The data-contract classes in this namespace are cluttered with redundant parentheses. The field-dispatch switches in this class write every bucket label as `case (0):` through `case (9):`. Elsewhere in the namespace, the `getClassDef` methods wrap plain integer literals in needless casts and parentheses. None of this changes meaning, but it makes the long dispatch methods harder to scan and review, and it triggers style warnings. I want these labels and literals written in their plain form, with identical runtime behaviour for every field id, including negative and unknown ids.

Several methods in this class share the same shape. Each one dispatches on `fieldId % CdefPrime` into bucket cases 0 through 9. Inside each bucket it switches on the exact `fieldId`. Depending on the method, an unmatched id either returns false, breaks out silently, or ends up yielding null. One further method assigns the remainder to a local `bucket` first and has a bucket-7 case. Every outer case label is currently written with parentheses around the integer, as in `case (3):`. The comments note that a negative id gives a negative remainder and therefore lands in the default path. That is worth keeping in mind, because nothing I do here should disturb it.

Nothing is functionally wrong; the need is readability. The parentheses add nothing. `case (3):` and `case 3:` match the same constant. In newer language versions the parenthesised form is read as a parenthesised constant pattern, which is still a match against the same value. The noise is repeated across four large dispatch methods plus the single-bucket one, so readers pay for it on every scan, and analyzers flag it. The same cleanup applies to sibling classes. In `Header.getClassDef` the integer literal is wrapped in a cast plus an extra pair of parentheses. In the `CVRMErrors` one, a plain int literal is cast to `int`. I want the same treatment across the namespace so the classes read consistently.

I am deliberately keeping the change mechanical. The code invites bigger rewrites: collapsing the two-level switch into a single switch on `fieldId`, a dictionary lookup, or switch expressions. Any of those would change control flow. They could also change how negative or unknown ids are handled, and they would turn a trivially reviewable edit into one that needs real scrutiny. The bucket structure is probably there for a reason tied to how `CdefPrime` is used elsewhere, and that still needs a look before anyone restructures it. For now, I only strip the parentheses from the outer labels and leave every inner `switch(fieldId)`, return, and break untouched.

On edge cases, the thing to confirm is that every label keeps its exact value and that no case is dropped or duplicated. Otherwise the compiler would catch a duplicate, and a missing bucket would quietly send its ids to the default. Bucket 9 must still be reachable in each method that has it. The negative-id behaviour depends only on the modulo expression and the absence of negative labels, and neither changes. For the class-definition literals, I need to check that removing the casts leaves the argument type the same. Both values fit comfortably in a 32-bit int, so the literal is already `int` and the `Cdef` overload that gets called does not change.

Beyond this class and the two `getClassDef` methods, other contract classes in the namespace probably carry the same parenthesised labels. They are worth sweeping in the same pass so the style stays uniform, but each should get the same purely syntactic edit.

For tests, what matters is that behaviour is pinned, not the syntax. The tests should walk field ids from each bucket through the getter, setter and existence-check paths and confirm the same results as before. They should also confirm that an unknown id and a negative id still take the default path: false, silently ignored, or null, as each method documents. Finally, a check that each class's `getClassDef` still reports the same name, namespace and integer id guards the literal cleanup.